When no city id is passed, the controller falls back to a cached current city, but the local variable holding that cached value is named as if it were a cache key. That misleads readers. It should be named for what it holds, with behaviour unchanged.

When idCity is null, the code reads the "city-current" entry from _cache as a string. If that string is null or empty, it asks _provinceService.GetCityDefault() for a fallback and uses that city's Id. Otherwise it assigns the cached string to idCity. The local is called cacheKeyCityCurrent, but the key is the literal "city-current". The value is a city id, since it goes straight into idCity. Anyone reading this later could think a second lookup is missing, or that the key itself gets stored.

I am renaming the local to idCityCurrent so it matches idCity and the id it carries. I leave the key string, the empty check and the default-city branch exactly as they are. The variable is local to this block, so nothing else has to change. No new test is needed. Existing tests for the null-idCity path, covering both the cached and the default branches, should still pass unchanged.